The resource trading price in the duel mode is worked out in the reconnect/recalculation path of the duel game class, and there the base price is a bare literal 2 on all ten lines for both players. The player info class is probably where the default price is kept for the normal path. If the two disagree, or someone tunes the default later, a reconnecting player sees different trade prices from their opponent or from the live game. The wanted outcome is that this path takes its base price from the same single shared definition, so the prices can never drift apart.

Right now, after reconnect data is applied, the code sets each resource's resourcePrice for both players. For each of china, clay, silk, stone and wood it does the same thing. If the player's resFixedCost for that resource has a price above zero, the price becomes 1. Otherwise it is the opponent's resourceNum for that resource plus the literal 2. Self looks at the opponent's counts and the opponent looks at self's counts. Refresh_ResPanel runs right after, so whatever these lines produce is what the player sees.

The trouble is the literal 2. It is the default trade price, and it is probably also used wherever Duel_PlayerInfo sets or recalculates prices during normal play. I still need to check how that class does it. Writing the number ten times here means any change to the rule has to be found and repeated by hand in this block. Miss one spot and a reconnected client quietly prices trades differently from a client that never dropped. That kind of desync is hard to notice.

Duel_PlayerInfo is the owner of player resource state, so it is the right home for a public constant, DEFAULT_PRICE, and every line here should use it. I could pull the ten lines into a helper that loops over the resources. That would be tidier, but it changes the structure, and the resource fields are separate named members rather than a collection, so a loop needs more plumbing. I'm keeping the lines as they are and only swapping the literal. The fixed-cost branch that gives 1 stays literal too. That is a different rule, a discount price and not the default, and folding it into the same constant would be wrong.

One thing to confirm is that DEFAULT_PRICE is declared in Duel_PlayerInfo with value 2, so behaviour stays identical. It also has to be a const or static, because I'm referring to it through the type name and not an instance. Nothing in the code shown declares it, so either the constant already exists there or its declaration has to land together with this edit. Otherwise this won't compile. I should also check whether Duel_PlayerInfo or other places still use a bare 2 for the same meaning. If they do, they should use the constant too, or the single source of truth is only partly true.

Edge cases stay as they were. A resourceNum of zero gives exactly the default price. Any positive fixed cost still overrides to 1 no matter how many the opponent holds. A fixed cost of exactly zero or below falls back to the opponent-based formula, because the check is strictly greater than zero. The symmetry between self and opponent must stay as it is. I'll scan each line to be sure no Self/Oppo pair got swapped while editing.

A test should pin down the reconnect recalculation. With no fixed costs and known opponent counts, each price should equal the opponent count plus DEFAULT_PRICE. With a positive fixed cost on one resource, only that resource should be 1. Both players should be checked. A second check should compare these results with the prices from the normal in-game path for the same state, so any future drift between the two paths shows up.